The launcher has two problems. First, if a download's .gz.part file reaches full size but holds broken compressed data, every later attempt unpacks the same bad bytes again and fails, so the file can never be installed. Second, when a client is opened after the previous session ended, a file change flagged before it opened, such as a quarantine done by a check pass, gets blamed on the new client, which is then closed. Both should be fixed. A corrupt partial file should be downloaded again on the next attempt, and only changes made while a client is running should close it.

In BaixarArquivo, once the .gz.part is complete the code opens it, runs it through a GZipStream into the temp file, and only then hashes the result. A hash mismatch deletes both temp files. A decompression exception does not, though, so the full-size part stays in place. The resume logic then sees it as finished and hits the same failure every time. I'll wrap the unpacking step so that any exception deletes the part and rethrows. The error still reaches the caller as before, and the next call starts from zero. Validating the gzip before trusting the size would be another option, but this is simpler and matches how a hash mismatch is already handled. For the test I'll remove the installed pack/grande.epk, write a zero-filled .gz.part of exactly gz.Length bytes, call BaixarArquivo, and check that the installed file's hash matches the original data.

For the monitor, violacaoArquivo is set by watcher callbacks and read and cleared by the UI timer. If no client is running, a flag raised by a pass, for example Quarantine moving something under pack/, just stays set, and the next Monitorar tick closes the client that AbrirJogo started. AbrirJogo seems like the right place to fix this. When jogos.Count is zero after LimparJogos, I'll clear the flag. A client that is already running should still be charged for changes, so I won't clear it in that case. The field's doc comment needs to say that AbrirJogo also clears it.

While I'm here, the pass thread changes shared state that other threads read. I'll build porCaminho in a new dictionary and swap it in, instead of calling Clear and refilling the one the watcher reads. AbrirSite should also read man into a local once before using it. The test kills the client, waits for it to exit, quarantines pack/estranho.eix, waits for the flag, opens a new client, runs Monitorar, and checks that the client is still alive. Then it changes root.eix and checks that the client does get closed.